Distributions registered through LoadDistribtion are never used. GetDistribution always builds a fresh built-in instance and never looks at what was loaded, so loading a distribution has no effect. When a distribution type has been loaded, GetDistribution should return that loaded one. Otherwise it should fall back to the built-in behaviour.

Today the static `distributions` dictionary in `DistributionLibrary` is only written, by LoadDistribtion. The doc comment even says GetDistribution never reads it. GetDistribution goes straight into a switch on `distributionType` and creates a new instance on every call, so a loaded distribution can never be retrieved. The fix is a `TryGetValue` lookup at the top of GetDistribution that returns the loaded entry if there is one, and falls through to the existing switch if not. I also need to update the field's comment and the switch comment so they match the new behaviour.

One trade-off is that a loaded distribution comes back as the same shared instance every time. It does not get the per-call fresh copy that the built-ins get, so callers that change its parameters will affect each other. Cloning would avoid that, but I'd need to check whether Distribution supports it. For now the shared instance is probably what loading intends. Tests should check that a loaded type returns the exact instance that was loaded, and that unloaded types still return distinct new built-in instances on each call.